The tests cannot drive the site tree handlers, such as rename site and move, because those handlers open modal input dialogs and message boxes that block until a person answers. Tests need a way to answer those dialogs the way a user would, so these handlers can be covered.

Handlers like toolStripRenameSiteButton_Click ask for a name in an InputDialog or a choice in an InputListDialog, and show message boxes on refusal. A direct call from a test sits in the modal loop forever. The modal loop still pumps messages, so a UI-thread timer that starts before the call and ticks every 100 ms can find the open dialog. It fills the dialog's private textBoxInput or listBoxInput through the existing Field helper, then sets DialogResult to OK, which closes it. Other modal forms get OK as well. Non-modal forms, like the main window, are skipped. Closing a form changes Application.OpenForms, so I loop over a copy of it.

MessageBox.Show is probably not a managed Form, so whether this closes message boxes still needs a look. The helper returns the timer so each call sits in a using block and stops afterwards. Tests should pin that renaming to another site's name leaves both sites and caches unchanged, and that a move takes only the selected folder.